The death-explosion sequence in EnemyHealth tracks its timing with two fields named `m` and `mc`. The names say nothing, so anyone reading the multi-explosion logic has to lean on the comments to learn that one field paces the individual explosions and the other measures how long the sequence has run. The two fields should get descriptive names that make this logic readable on its own. Behaviour must stay exactly the same: hit lag, explosion cadence, the item drop and the initial values all unchanged.

Right now `m` starts at 10 and gains Time.deltaTime on every death frame. When it exceeds MultipleFrequency, it resets to 0 and an Explosion is spawned. Because it starts at 10, the first explosion fires at once. `mc` starts at its default of 0 and also gains deltaTime. It has two jobs. It gates the one-time HitLag(.4f): that only fires while `mc == 0` and the player is within ShakeDistanceToPlayerThreshold, and a nudge of 0.01 afterwards stops it from firing again. It also ends the sequence once it passes MultipleExploDuration, which leads to the item drop. So `m` is the timer between explosions and `mc` is the total time spent exploding. I'm naming them `explosionTimer` and `explodingTime` to match.

I could restructure this, for example by replacing the `== 0` sentinel with a boolean flag for hit lag, or by moving the timers into a coroutine. Both would change subtle behaviour, such as the 0.01 offset that shifts when the duration check trips. So I'm keeping this to a pure rename. The initial value of 10, the deltaTime increments, the `> MultipleFrequency` and `> MultipleExploDuration` comparisons, and the 0.01 bump all stay the same. The existing comments that mention `m` and `mc` by name need updating so they don't point at names that no longer exist.

Both fields are private and have no explicit modifier, so nothing outside the class should reference them. Still, I'll search the project for any reflection or string-based access, just in case. They aren't public or serialized, so Unity has no saved inspector values to lose. To verify, I'll kill an enemy near and far from the player and check three things. Hit lag should fire only once. Explosions should start right away at the same cadence. The drop should appear after MultipleExploDuration.